The string extension helpers return wrong positions. IndexOfFirstNumber, IndexOfAlpha and IndexOfNonAlpha give the last match, an inverted match, or nothing useful instead of the first match. ToByteArray also loses non-ASCII characters, so FromByteArray cannot restore the string. Callers need correct positions and a faithful round trip.

Each index helper loops over the characters and sets result to str.IndexOf(c) on every hit but never stops, so it returns the position of the last matching character's first occurrence. IndexOfAlpha also has its condition negated, so it finds non-letters. IndexOfNonAlpha tests the whole string on every pass, not the current character, so the answer depends on the whole string and not on c. I'll break after the first hit, remove the negation, and have IndexOfNonAlpha test c.ToString() against IndexOfAlpha and IndexOfFirstNumber. ToByteArray encodes with ASCII, which turns anything outside 0 to 127 into '?', while FromByteArray decodes UTF-8. Switching to UTF-8 makes the pair symmetric.

Tests should cover the first match and the no-match -1 case for each helper. For bytes, "a\u00e9" must encode to 0x61, 0xC3, 0xA9 and decode back to "a\u00e9".